Several image settings in the YearAlbum popup controls still default to one shared placeholder, YearAlbum\0\Image\Placeholder\blank.png. As a result, the radio-button "no layout" picture and the front and middle pieces of the title text box render as blank instead of showing their real artwork. Each of these settings should default to its own image file, grouped in a folder for the popup that uses it. That way the popup looks right out of the box, and the artwork for each element can be found and replaced on disk.

In this settings class, pic_RadioBtn_NoLauout_ImagePath, pic_TxtTitle_ImageFrontPath and pic_TxtTitle_ImageMiddlePath each carry a DefaultSettingValue of the same blank placeholder path. Any control that reads these properties gets that one file, so three visually different elements cannot be told apart. The neighbouring anchor, location and size defaults, such as "17, 56" and "160, 24", look fine and I leave them alone.

I want each path to point to YearAlbum\0\Image\Popup0806\ plus a file named after the property itself, for example pic_TxtTitle_ImageMiddlePath.png. That matches the layout the sibling settings classes are moving to: Popup0818, Popup1520, StampCategorySelector and PageViewControlPanel all use a per-control folder with property-named files. Naming the file after the setting keeps the mapping obvious. The alternative of keeping one placeholder and overriding it in config would leave the defaults meaningless. I keep the odd spelling "NoLauout" in the file name so it matches the property name exactly, even though it looks like a typo.

These are application-scoped defaults, so a config file that already sets a value still wins. I should check whether an app.config or .settings file repeats the placeholder path, because it would mask the new defaults. I also need to make sure the Popup0806 folder and its three PNGs actually ship under YearAlbum\0\Image; otherwise image loading probably fails, where blank.png at least existed. A test should read each property from Default and assert the exact new path, and ideally check that the file exists relative to the application folder.